The measures action builds its status-bar message from two locals named db1 and db2. The names don't say that these hold the X and Y offsets, so the conversion-and-format step is hard to read and easy to mix up. Give them descriptive names without changing behaviour.

In the measures action, the status message comes from Strings.MeasuresAction_Info2. It is formatted with Angle, the X and Y offsets, Area and Perimeter. The offsets are first copied into locals and passed by ref to the focused map control's data source through OnConvertDistance. The area goes through OnConvertArea. Nothing wrong happens at runtime. The trouble is that the offset copies are called db1 and db2, while the area and perimeter copies are called ar and per. A reader has to trace back to dX and dY to know which is which. That matters because the format placeholders depend on argument order.

I'm only renaming these two locals, to distX and distY, everywhere they appear. That means the two OnConvertDistance calls and the String.Format arguments. I'm keeping the ref-copy pattern as it is, so dX and dY are not converted in place, and the argument order stays the same. I'm leaving ar and per alone to keep the edit small. Nothing outside this block should need to change. No new test is needed. Any existing check on the formatted message should still pass unchanged.